The store interface lacks any way to read a store's entry ID or to tell whether two entry IDs refer to the same object. It is also bound to the COM library's type identity, so managed code cannot implement it. Callers need `EntryID` and `CompareEntryIDs` on stores, backed by a plain managed interface.

Today `IRDOStore` carries `ComImport` and `TypeIdentifier`. That makes it an embedded interop type keyed by its `Guid` to the library's dispatch interface. Only the declared members are reachable, and the type is tied to the COM object rather than something a managed class can stand behind. Besides what it inherits from `_MAPIProp`, it declares `GetFolderFromID` and `Name`. There is no store `EntryID` and no way to compare IDs. I am dropping both markers across the set of interfaces, and likewise the `TypeIdentifier` on `PropsRelop`, so they become ordinary interfaces. I keep the existing `Guid` and `DispId` attributes.

On `IRDOStore` I add a read-only `EntryID`, documented as the hex string of `PR_ENTRYID`, and `CompareEntryIDs(EntryID1, EntryID2)`. The new members get no `DispId`, because they no longer need to match a dispatch table. A comparison method is probably better than string equality, since two different hex strings may name the same object. Implementers of `IRDOStore`, including the one behind `IRDOMail.Store`, still need a look to add these members. A test should check that `EntryID` returns the hex form of the stored ID, that `CompareEntryIDs` is true for an ID against itself and false for IDs of different stores, and that a plain class can implement the interface.